The code that builds the device/interface/table tree in the grid and fills the context menus uses one-letter locals: a, b, c, d, g and h. They give no hint of which tree level or which menu item they hold, and a is reused for unrelated things in several methods. That makes the nesting logic hard to follow and easy to get wrong when someone edits it. I want these variables renamed so each name says what it holds, for example the device row or the caption row. Nothing the user sees, and nothing the grid or menus do, should change.

The tree-building loop adds rows to dfExpGrid1.Items in four levels. A device row goes in first. Each interface row is added under it. One table row per DataTable goes under each interface that is not paused. An optional caption row and one row per DataRow go under the table row. Right now the device row is a, the interface row is b, the table row is d, the caption row is g, its list of captions is h, and each data row is c. The letters do not even follow the nesting order, since c is the data row and d is its parent. So when I read something like Items.Add(d, ...) I have to look back to work out which parent it means. The same letter a also stands for an ancestor walk in the selection handler, for dropdown entries under mi_Interface, and for the entries in mi_TimeWindow, mi_Bandwidth and mi_Tables.

I'll name the tree locals by level: deviceItem, ifaceItem, tableItem, captionItem and rowItem. iface is already the loop variable for the interface objects, so ifaceItem keeps the data object and its grid row clearly apart. The caption strings become captions. In the menu code and in the ancestor loop that builds tags, the thing held is always a menu item or a grid item, so item fits. Each use is local to its own method or loop, so reusing item in separate foreach statements causes no clash. I'm not adding helper methods or reshaping the loops, because the goal is only to make the code readable, and a structural change would mix extra risk into a change that should have no effect on behaviour.

The edge to watch is scope. Inside the tree builder, the ancestor-walk name must not clash with any outer local. It sits in a different method, so item is fine there. In the menu-opening method, the mi_Interface loop and the three later foreach loops each declare their own item. C# allows that because the scopes are siblings, not nested. I need to check that no enclosing scope in those methods already declares item, or the compiler will refuse to build.

Every reference has to move with its declaration. That covers the parent argument of each Items.Add call and the HeaderRow cell styling. It covers the line where the Down-status check reads back the interface row's ImageIndex. It covers the tooltip assignment that reads Cells[j] and writes Cells[j - 1]. If I miss one reference to an old letter, it either fails to compile or, worse, binds to a different variable that still exists. That second case is why I want every one-letter name in these methods gone, so none is left that a missed reference could bind to.

Nothing outside this file should depend on these names, because they are all locals, and no other file needs to change. Bounds and conditions stay exactly as they are. That includes j from 1 to Columns.Count for caption styling, j from 2 for value styling, the "no header" check, the "2" status code, and the icon indexes 0, 1, 10 and 11.

Since the change should not affect behaviour, the main check is that it compiles. Beyond that, a test should pin down the tree that gets built. That means checking the parent of every row, the ImageIndex of each interface row, which tables are left out for paused interfaces, and whether a caption row appears. It should also check the tooltips on hidden columns, the tag list built from the selected row up to the device, and which items are checked in each dropdown. All of these should match the current output for the same set of devices.